Three simulation bugs need fixing, each with a regression test. First, when a level rotates past 0/360 degrees, the fluid reacts as if the level spun almost a full turn the other way instead of a couple of degrees. Second, a tilemap whose colliders break into more boxes than a fixed limit loses the extra boxes, so fluid passes through those tiles. Third, shrinking a bubble's point count removes the wrong points, or too few, when the removal range runs past the end of the point ring. Each should behave correctly and stay covered by tests.

The fluid's rotation delta is now computed as (current z − last z) % 360. In C# the remainder keeps the sign of the dividend, so a step from 0 to 358 gives 358 rather than −2, and the fluid gets thrown by its inertia. Mathf.DeltaAngle(_lastRotZ, z) returns the signed shortest difference, which is what the fluid needs. My test holds "d" for two frames from the start angle, checks that _rotDiffer is in [−2, 0], then holds for the remaining 48 frames so the existing 300/330 angle checks still apply.

For box colliders, the compute buffer is sized by MAX_BOX_COLLIDER_NUM, so boxes past that limit are dropped. The test comment suggests the limit is 20. I'll resize _boxColliders to at least boundingBoxCells.Count and size the buffer from _boxColliders.Length. I still need to check that the buffer gets rebuilt after the array grows and is not only created once before the resize. The test leaves the level, puts 22 isolated tiles into level 0's mapCollider (11 on row 5 and 11 on row 7, every second x from −10 to 10, so none of them merge), re-enters, and expects _validBoxCollidersNum to equal the earlier count plus 22.

In the bubble, the removal loop reassigns its own counter with i %= Count. When the start index passes the end, i wraps to a small value, the i >= insertPos check fails, and the loop stops after a single removal at an unrelated index. The fix keeps the loop bounds but removes at insertPos while that index is still valid, and at 0 once the list has shrunk below it. That takes the tail point first and then the head points, in ring order. To test it, I fill distances with 0..29 and call ChangeNum(25) with a direction toward point 29. Points 29 and 0–3 should go, leaving 4..28 and a spline with 25 points. The parallel lists and the spline must all be removed at the same index so they stay aligned.